A path search requested from the search worker does nothing until someone asks it for the result through its polling method. Code that instead checks the search's own completed flag or path field sees a search that never finishes, so the search stays pending indefinitely. A search's result, including "no path", should be ready as soon as it is requested, however the caller checks for it. Its time should still be counted once in the grid's average search time.

Right now `AddSearch` only builds a `SearchObject` holding `from` and `to`. The A* search runs inside `IsSearchComplete` the first time that method is called for an object. That call sets `completed`, updates the running mean in `GridManager.Singleton.averageSearchTime`, and always returns true. The unit controller's `CompletedSearch` reads `currentSearch.completed` directly, and probably other callers do too. Any such caller sees `completed` stay false until something happens to poll the worker, which may never happen. I could keep the lazy design and require every caller to go through `IsSearchComplete`. That leaves a field on the object that lies about its state, and it depends on every call site getting this right.

So I'm moving the work into `AddSearch`. It runs `_aStar.Search` on the grid positions from `TileSelector`, sets `path` and `completed`, increments `searches`, and folds the stopwatch time into the average. The null check on the singleton stays as it is. `IsSearchComplete` becomes a plain read: it hands back `path` and returns `completed`, not a hard-coded true. One edge case is a search with no route. Its `path` is null, but it is still completed, and callers must treat it that way. The summary comments need updating so they stop saying the search runs on first query. A test should check three things. First, right after `AddSearch`, `completed` is true and `IsSearchComplete` returns the same path. Second, an unreachable target gives null with true. Third, polling the same object repeatedly doesn't change `averageSearchTime` or the search count.